The V4_12 confirm converter in the sequence setup library still binds to the 4.12 message-setup interfaces. The other sequence-setup converters are moving to a single 5.2 message-setup library. This one should build against that same message-setup version, so the sequence layer has one consistent dependency and no leftover per-version message libraries.

Right now this confirm converter in the V4_12.Convert namespace imports its message types from MessageSetup4_12Library.IF: the AppReqExtConfirmNS and AppResExtConfirmNS types plus the root IF namespace. It also pulls in CommonLibrary.Exception. Sibling converters for V4_10, V5_6 and the older 1_3-based one are being pointed at MessageSetup5_2Library. A new MainControlManager lives under MessageSetup5_2Library, and the V4_12 receive path now aliases it. If this file stays on 4_12, the project mixes two copies of the confirm message types, and the receive side would probably no longer match.

The lowest-risk move is to switch the using directives to the 5_2 namespaces and leave the conversion body alone. That assumes the 5_2 confirm types expose the same members, which I still need to check. The receive file already drops CommonLibrary.Exception, and the MainControlManager constructor throws SDKLibraryArgumentNullException without importing CommonLibrary.Exception. So I'll drop that import here too, provided nothing in this file needs it, and let the compiler confirm that. A round-trip confirm conversion test should show that request and response fields carry over unchanged.